Several names in the audio code are misspelled or misleading: a fade variable reads "radio", the group removal method is "RemoSoundAgentBehavior", and a flag says "NotStoping" when it means the opposite. Fix these names so the code reads correctly, without changing any behaviour.

In `FadeTo`, the local `radio` is the fraction of the fade that has elapsed. It feeds `Mathf.Lerp` and ends the loop once it reaches 1, so it is plainly a ratio. I'm renaming it to `ratio` and leaving everything else alone: the Loop check, the `Math.Max` against `this.Time / this.Length` and its NaN comment, the `WaitForEndOfFrame` yield, and the snap to the target afterwards. This is a pure rename inside one method, so the fade itself behaves the same.

The same cleanup touches other files. `RemoSoundAgentBehavior` becomes `RemoveSoundAgentBehavior`, and the caller in `OnDestroy` must follow. Any other callers probably need a check too, because the method is public static. In the group lookup, the loop variable `id` is really an agent, so it becomes `soundAgent`. The flag `bFindSoudAgentNotStoping` is true when the agent found is idle (`minInvokeTime == DateTime.MaxValue`). I'm renaming it to match that meaning rather than keeping a comment that warns the name reads inverted, and I'm updating the comment to fit. The logic stays the same, so tests should pin down that fades still reach the target volume and that agent reuse and limit behaviour stay as before.